UI screens and popups reach the event system under several different names: `eventBus` in some places, `EventBus` in others, and `controller` in the career and car-part windows. `Core.Insta.Init` is also sometimes fully qualified. WelcomePopup should follow one uniform convention, matching its sibling popups, so the UI code reads and maintains consistently.

Right now WelcomePopup calls `Core.Insta.Init(this)` in Awake and routes everything through `eventBus`. That covers the back button raising ContinueEvent, `RunLoop` in Flow, and `CancelLoop` in the ContinueEvent handler. Other screens use `EventBus` or `controller` for the same role, so there is no single access point. I'm moving every screen to the `aox` handle. I'm doing it in WelcomePopup alongside EndlessCodePopup, ChangeNamePopup, the buy-car popup and the career and car-part windows, rather than keeping per-class aliases. The short `Insta.Init(this)` form already appears in the career window, and I'll use it here as well.

Behaviour must not change. The same events get raised, and the loop must still run and cancel on ContinueEvent. `aox` needs to resolve in this class, probably through the ScreenSingleton base or a using directive; I still need to check that, and the same goes for `Insta` without the `Core.` prefix. Remaining screens not yet touched also need converting. A test should open Flow and press back, then confirm that the loop ends and the popup hides.